Audit records sent to the EFR carry the wrong time. Every audit made from a given audit event shows the moment that event was first created, not when the audit happened. Logon, logoff and other audits need their real timestamps so the fiscal audit trail is correct.

AuditEvent instances such as PluginStarted are static readonly fields. The constructor captures DateTime once, from System.DateTime.Now.ToSortableString(), and stores it in a get-only property. The existing comment already admits the problem: every use of one instance carries that same time. So a UserLogon audit sent hours after startup still reports the startup time in its D field. The fix is to make DateTime a computed property that reads the clock each time it is used. The other option would be to build a fresh event per audit, but the events are shared static instances and callers pass them around, so a computed getter is the smallest change. It does mean two reads of the property can differ, so I want a comment saying it reflects the moment the audit is made.

In the test UserLogonAndLogoffAreAudited, I check that logon["D"] parses with CultureInfo.InvariantCulture to a time later than a baseline taken just before the test. The baseline is set one second back because the sortable string probably drops sub-second precision. Before taking it, the test sleeps for a second. That probably keeps a timestamp captured earlier, when the static fields were initialized, from passing by coincidence. I still need to check that the sortable format parses with the invariant culture.